When the same LED point is mapped on several canvases, the merged LED output does not reflect the colours each canvas samples for it, so the merge engine's output snapshot never shows the mixed result. Each active LED mapping output should feed its sampled colours into the merge every frame. Each point should then be combined according to its own blend mode (HTP, LTP, Average, Additive). A point that only one canvas covers should come out with that canvas's colour.

Right now the per-canvas render loop advances the bake frame and calls `RenderCanvas`, and that is all. The outputs read back and sample the frame, but the sampled values never reach `_mergeEngine`. The merge has nothing to combine. I'll add a step right after `RenderCanvas` that walks `canvas.GetOutputsSnapshot()`. For each output that is an `ILedPointProvider` and is active, it calls `_mergeEngine.Contribute` with each point's `SampledR/G/B`. `LedMappingOutput` has to implement that interface, including exposing `LedPointCount` from its tracked count. I'm filtering on `IsActive` so that disabled outputs don't leave stale colours in the merge.

A second problem sits in the method that builds `_cachedLedPoints`. It only reallocates when the count changes, and it copies into the existing array on every call. If the set of points changes but the size stays the same, the same array is overwritten in place. The merge engine probably decides whether to rebuild its layout by comparing references, so it would miss that change. I'll compare `_ledPointsWorkingSet` to the cache with `SetEquals` instead. I'll allocate and copy only when the sets differ, and otherwise return the cached array untouched. `SetEquals` ignores order, which is fine when the contents are equal. I still need to confirm how the merge engine detects layout changes.

The test should put two canvases with different wash colours on shared points, one point per blend mode. It should also cover one point present on only one canvas, then poll the merge snapshot until the expected values appear. The polling must await rather than sleep, or it could block the render thread that completes engine tasks. The existing capture helper needs the same async change.